Three gaps in the project class hold back the step and instrument code. A project loaded from disk does not get back the parent links on its actions and instruments, because those links are not saved. A step has no way to ask the host's views to refresh when it changes. And a top-level step cannot be run several times in a row: each action runs exactly once. I want loaded projects fully linked, a way for hosts to hear which action changed, and top-level steps that run their configured number of times, with cancellation still respected.

Today DoWork walks a copy of `_labactions` and checks `worker.CancellationPending` before each action. It then sets `_currentAction`, calls `Prerun` and calls `GeneralRun` once. `LabAtomicStep` now carries a `Repeat` count, defaulting to 1, documented as how many times the project runs the step when it is at the top level. I'll fold the cancellation check into a loop bound. For a `LabAtomicStep` the count is `step.Repeat`, otherwise 1, and the loop stops as soon as cancellation is pending. The per-action check goes, and every repeat checks instead. Each repetition calls `Prerun` again, so the step resets between passes. A `Repeat` of zero or less means the step does not run at all. I accept that rather than clamping it, but it deserves a look in the property's setter. Nested steps inside controls are not affected, because only the top level loops.

The base action class now has `UpdateParentControl`, which calls `_parentProject.Redisplay(action, false)`. So the project needs a `Redisplay` and an event hosts can subscribe to. I'll raise a plain `EventHandler` named `ActionChanged` with the action as sender. The `bRefresh` flag is accepted but not used yet. Like Progress, the event may fire on the worker thread, so handlers have to marshal to the UI themselves.

Only `_instruments` and the base data go into `GetObjectData`. The parent references are not serialized, so after loading, `_parentProject` is null and `UpdateParentControl` silently does nothing. An `[OnDeserialized]` handler fixes that. It recurses through `Children`, calls `action.Attach(control, this)` on each action and descends into any `LabControl`. Then it gives each instrument the project through `AttachParentControl`, which only fills a null parent. I still need to confirm that `Attach` has the signature I'm calling. I also need to check that `Children` and `_instruments` are already populated when the callback runs. The ISerializable base constructor should have restored them, but deserialization order with nested graphs is worth checking.

Tests should check these things. A top-level step with `Repeat` 3 gets `Prerun` and `GeneralRun` three times. A non-atomic action runs once. Cancelling mid-repeat stops further passes and sets `e.Cancel`. A round-tripped project has every nested action and instrument pointing back at it. A step's `UpdateParentControl` after loading raises `ActionChanged` with that step as sender.